The summary comment on MakePreTiro is one long, run-on sentence that chains "which" clauses. Because of that, it is hard to tell which pass records the screen positions. It should be reworded so that each pass's role reads clearly. The method's behaviour stays as it is.

MakePreTiro traces the shot TiroGiocatore would make, with PreTiro set, and then restores the balls from the Salva copy. Its doc comment describes two passes. The first finds ballst(1), the first ball the cue ball touches. ChangeVelocities needs that ball to take the cut angle CollAng2 in the second pass. The current text then adds "which records in screen pixels..." to the end of the same sentence. Read that way, it could seem that CollAng2, or ChangeVelocities, does the recording. It is the second pass that records where the cue ball and ballst(1) start, turn and stop.

I am ending the sentence after the second pass and starting a new one, "That pass records...". That is clearer than adding more commas. I am also adding a blank line between the declarations and b.CopyTo, for readability. Nothing in the logic changes. The related test edits in the other file factor match start-up into a helper, which also makes two tests that did not wait before now wait for a first frame with balls. They need no test of their own, and the existing tests should still pass unchanged.